Creating a pilot only works in the tests, which write the name straight into the fields. In the game, typing on the PC add-pilot screen does not seem to reach the name box. On mobile, tapping the name box opens no keyboard. A player therefore cannot enter a name, and the flow stops at Continue. Typed names should behave properly on both paths. On PC, characters that are not allowed should be dropped, backspace should delete, and Return on an empty box should not offer Continue. On mobile, closing the keyboard with no name should keep Continue hidden, and long names should be cut short.

On the PC path the tests assign `menu.NameInputField.HoldString` directly. In the mobile test they set `page.playerName.text` directly. Neither test ever goes through real input. `MobileShowKeyboardAction.OnAction` only checks that the handle is not null and then does nothing. `AddPilotHandle.Update` is empty. As far as I can tell, `PilotNameInput` has nothing that reads `Input.inputString` each frame, so typed keys probably never reach `HoldString`. Because the tests write the fields themselves, they hide all of this.

My plan has three parts. First, `PilotNameInput` gets an `Update` that runs while the input is unlocked. It appends characters that pass `WhiteListText`, treats backspace as delete, and handles Return: an empty box sets `JustExitedEmpty`, and a box with a name marks the accept button to be handed to the controller once it is active. Second, `OnAction` opens `TouchScreenKeyboard` on the current `playerName.text` and stores it on the handle. Third, the handle's `Update` copies `RemoveBadCharacters(keyboard.text)` into the name every frame. It hides the menu buttons while the keyboard is open and shows them again once it reports done. I prefer reusing the existing whitelist and `RemoveBadCharacters` over writing new filtering. That keeps one rule for which characters are allowed and how long a name can be.

The tests should drive input the same way a player does, and stop writing the fields. On PC, typing "7\n" into an empty box should leave Continue hidden, because the digit is rejected and Return on empty offers nothing. Typing "Roy 7Brownx\b" should then produce exactly "Roy Brown": the digit is filtered and the trailing x is erased by backspace. On mobile, I set `defaultName` to empty so the keyboard opens blank. Closing it without text must leave Continue hidden. Reopening it, entering "Lily Ashworth" and closing must give "Lily Ashwo" and show Continue. That pins the 10-character cut, which I expect `RemoveBadCharacters` to perform; this still needs a look. The saved pilot must carry that shortened name.

The tests also read the first saved character, which would pass even if an earlier failed attempt left an extra pilot behind. `Assert.Single` checks that exactly one pilot is saved.

Other callers have to follow. The shared `AddPilotPc` helper in `MenuSceneTest` and the tutorial test in `Job14TutorialTests` should type the name through `Host.Type` and wait a frame or two, so every flow goes through the new input handling. The save-slot test should also check that `<name>Ada</name>` lands in the file, which confirms the typed name is what gets saved.